Three of the job tests for the after-sale area (paying a purchase invoice, working through sundry invoices, and filtering claims down to a claim's tasks) build each view model by hand and stitch the navigation between them themselves. So they never show that the app itself gets from one screen to the next. These journeys are now meant to be covered through the real screens, starting from the account hub. Keeping both copies means maintaining two versions of the same flows against the same seeded data. The job-level copies should go. The tests that are unique to this file should stay as they are.

Three tests in this job-test class walk whole user journeys at the view-model level. Purchases_ListOpenDetailsAndInvoice_Pay fetches purchases and picks the first unpaid one. It then opens the vehicle details, then the invoice, then the payment view model, and submits the payment page's form through the PayOnThePageAsync helper using a non-redirecting HttpClient. SundryInvoices_ListSortSearchDetails_AndOpenThePayment sorts, searches and opens details, and checks the payment input that is handed on. Claims_ListFilterByType_SeeTheClaimsTasks goes through the filters, the multi-select facet and the claim details. In each one, the link between screens is faked: Screen.Of captures a navigation call, and the test reads its argument back with Arg and feeds it to the next view model it creates.

That wiring is the weakness. The tests prove each view model reacts to the input the test gives it. They do not prove the real app passes that input, opens that screen, or returns to the purchases list afterwards. The claims test even unpacks typeScreen.Calls[0].Args by position and calls filters.OnFiltersApplied and claims.OnFiltersApplied itself. The app's own glue is exactly what it skips. The new screen tests drive the real UI from the account hub by tapping tiles, cells and buttons and reading what the screen shows. They cover the purchase payment and the claims filter, and probably sundry invoices as well, given what that class says it covers. So these three job tests are duplicates that check less.

I could keep both layers, but then every change to seed data or copy has to be made twice. The job-level versions also hard-code things the screen tests work out from state. The claims test, for example, expects "CL-2002" and "CL-2001" and the type names verbatim. Rewriting the job tests to stop faking navigation isn't possible without a UI, which is why they sit in the screen tests now. So I remove the three tests and the PayOnThePageAsync helper, which only the purchases test calls here. Before deleting it I'll search for other callers, including Payment_OfAnInvoicePaidMeanwhile_ShowsTheErrorThatOffersARetry, which stays.

The tests that stay in this file are the paid-meanwhile payment test and the timeslot picker test. I leave them untouched, along with the Read helper and the fixture. They cover behaviour that is awkward to reach from the screens: an invoice flipped to paid behind the app's back and then restored in a finally block, and the picker as the details page opens it. After the deletion I need to check for usings that no longer serve anything, such as the claims, filter and sundry view-model namespaces, and for Locator factories that only these tests used. Unused factories can stay, but I'll look.

One edge case to watch is coverage drift. The removed purchases test filtered on the last 90 days. The new one reads its own window from state and compares it against what the screen lists, so the two are not meant to match each other. What matters is that each screen test ties its expectations to the seeded state rather than to constants, so it doesn't go stale. The sundry flow's check that the payment opens from the sundry location with the cell's payment link should still be asserted somewhere in the screen tests. If it isn't, that gap has to be filled there, not here.

What the remaining tests must pin down is unchanged: the paid-meanwhile link shows the error that offers a retry, and the invoice goes back to unpaid afterwards. The screen tests must pin down three things: an unpaid purchase shows as paid after paying on the page, the claim-type filter narrows the list to that type, and the right details follow. The project still has to build and the jobs class has to run green without the removed members.